The base database the tests restore now ships with reference data: chantiers, the list of personalised editions per client, and menu rights for DEMO. The edition and payroll tests still build their own copies: extra chantiers, "T81" editions, and a user with no menu rights. So they exercise invented data instead of what customers receive, and they may clash with the shipped rows. The tests should run against the delivered reference data, and ED81 should have realistic menu access. The assertions should describe what an installed database actually contains.

Today the setup restores GpDbBase.bak into the test company and then adds its own rows. It inserts four ListeImpression entries whose labels end in "T81", tied to QUABEREX, BELVOTRA, FENBERO and ELTAVAN. It gives ED81 AutEdition rights on three of them, the ELTAVAN one refused. It creates chantiers CH81 and CH82, and the personnel, occasional items and the RptEtatHP assertion all refer to those. The edition-list test filters the grid with EndsWith("T81") so that any shipped editions do not disturb it.

The restored base now carries that reference data itself. The companion tests show this. One reads the shipped "BULLETIN QUABEREX". One uses the delivered caisses 10310 and 10210 and the frais-prof type FP25. One points personnel at CH01 instead of creating a chantier. My own test should follow the same rule: point at what is delivered rather than inventing parallel rows. Inventing them keeps the tests away from the real installed state, and it risks clashes or ambiguous lookups if a label or code also exists in the base.

The menu side matters too. The rights test in the other file now asserts that a user with no AutMenu rows gets mnSaisiedeBase disabled in FrmMenuGeneral and no checked items in FrmAutMenu, while DEMO has 155 checked items. ED81 has no AutMenu rows here, so its "personnaliséToolStripMenuItem" is probably unreachable under that behaviour. The simplest faithful fix is to copy DEMO's AutMenu rows to ED81 with an INSERT … SELECT. ED81 then gets exactly the menu set a demo user has. Granting individual menus by name would break whenever the menu tree changes. The edition rights stay explicit: ED81 is allowed BULLETIN QUABEREX and BULLETIN FENBERO and refused BULLETIN ELTAVAN. That keeps the case where a right exists with Autorise = 0.

For chantiers I switch the personnel and RubriqueOccasionnelle rows to CH01 and CH02 and drop the Chantier insert. The RptEtatHP grouping then reads "CH01|   810|15" and "CH02|   811|6". The library label becomes "CHANTIER 1", which I take from the shipped data. The totals do not change, since only the chantier codes move. The Personnel insert still uses CH01 for both 810 and 815, as before with CH81.

The edition-list test needs rethinking. Admin sees every shipped edition, so the "T81" filter goes. Listing all labels would tie the test to the exact seed contents, so I assert only the count, 15, for QUABEREX as Admin. That count is still a deliberate pin on the delivered list and must move if the seed changes. For ED81 under "standard" in lower case, the expected result is BULLETIN FENBERO and BULLETIN QUABEREX, sorted. The sort now runs on unfiltered labels. ELTAVAN for ED81 must stay empty, because the only right there is refused. The single-edition tests for QUABEREX and FENBERO expect the new labels in their grids.

Some things still need a look. The shipped labels must carry the NomClient values the client filter relies on, and the count of 15 must match that list. The DEMO rows in AutMenu must exist in GpCommune at the moment the setup runs. The tests should pin down that a refused right hides an edition and that a missing right hides it too. They should pin down that "standard" is matched regardless of case across clients, and that the HP report groups by the delivered chantier codes and shows their labels.